Several prairie dog tests repeat the same hand-written steps to force a dog fully up and exposed before shooting at it. The copies are easy to get out of sync. I want one shared way to stand a dog up, so that every hit test sets up the same state.

Each test that needs a shootable dog first calls goUp and then patches the dog's internals by hand. It sets fadeValue to 255f and height to 380f through RunningGame.SetField, then sets currentState to Up. This happens in the armed-dog setup here and at least twice in another test file, where the state is written as States.Up. If one copy drifts, for example missing the fade or height, shotFired may miss for reasons unrelated to the behaviour under test.

I'll move those three steps into one static helper that takes the dog, and replace every copy with a call to it. In the armed case, the speed override stays separate, because that is specific to that test. The other file calls the helper without qualifying it, so I still need to check that it is visible there. No behaviour should change: the existing hit and miss assertions, and the Dieing run after a hit, should pass unchanged.